The generated DOMAINMODEL entity wrappers, Domainmodel_ProductGroup among them, do not agree with the kernel's transaction API or with each other. Each constructor stores the result of MemoryManager.GetCurrentTransaction() in a local of a different type: MemTransaction, IMemoryTransaction, ITransaction, OdRxObject, and others. The director callback for subViewportDraw also casts to OdGiDrawable before calling. The wrappers should build cleanly against the kernel's current transaction type and dispatch subViewportDraw directly on the instance.

Right now the Domainmodel_ProductGroup constructor assigns memoryManager.GetCurrentTransaction() to a QUALENIX.Kernel.TD_RootIntegrated.MemTransaction local. That local is never used afterwards. The sibling wrappers use a range of other types for the same call: IMemoryTransaction, ITransaction, Transaction, OdRxTransaction, OdRxObject, and even QUALENIX.Sdai.sdai.OdDAI_Transaction. They can't all match the getter's return type, so some probably fail to compile or depend on conversions. I'm settling on QUALENIX.Kernel.TD_RootIntegrated.MemoryTransaction in every wrapper. Using var would hide the type, and I want the declared type to be explicit and the same everywhere. I'm keeping the unused local rather than deleting it, so this stays a type correction and nothing more. I still need to check that GetCurrentTransaction actually returns MemoryTransaction.

In SwigDirectorMethodsubViewportDraw, the explicit ((OdGiDrawable)this) cast adds nothing if subViewportDraw is reachable and virtual on the class. Calling this.subViewportDraw goes through the same virtual dispatch. It also stays correct if the method isn't declared on OdGiDrawable along this inheritance chain. The try/catch that routes OdEdEmptyInput and the other exceptions to DOMAINMODEL_Globals.throw_native_OdError is untouched. The same two edits have to go into every generated wrapper, including the ones not yet touched. A test should build the DOMAINMODEL assembly, construct a wrapper inside an active transaction, and check that a native subViewportDraw callback reaches a C# override.